The file cache misbehaves in three ways. Cleaning up reports a wrong freed size because a deleted file's length is read too late. An error inside an index operation is retried forever instead of being surfaced. A pending index update flagged during the read-write pass never reaches the index file.

In the cleanup loop, `f.Length` is read after `f.Delete()`. On a `FileInfo` whose state is probably not cached yet, that read most likely throws. The empty catch then swallows it, so the freed size is never added. Capturing the length before deleting fixes this.

`accessFileStream` wraps both the exclusive open and `action` in one try/catch that sleeps 50 ms and loops. Any bug or bad data in the action therefore spins forever and hides the error. The open with `FileShare.None` is the cross-process lock, and only a failed open should be retried. I'll try the open alone and `continue` on failure. Then I run the action in a `using` outside the catch, so its exceptions propagate, and break afterwards. The comment needs updating to match. Callers that relied on silent retry of their own failures now see exceptions; that still needs a look.

In the read-write block near the end, `callUpdate` is set but the index is never written back. After the loop, I'll call `writeData(filestream)` when the flag is set, then clear it.

Tests should pin three things: the reported freed size equals the deleted files' lengths, an action exception surfaces, and a flagged update persists.